Some UI-building code in the LocalNetworkService namespace writes out common colour and vector values by hand as constructor calls, such as a white colour, a zero vector and a one vector. This makes the layout code noisier and harder to scan. The values should be expressed more readably, with no change to behaviour or to how anything looks.

The list-building code sets the background image colour to new Color(1, 1, 1, 1), the scroll content's sizeDelta to new Vector2(0, 0), and a text rect's anchors to new Vector2(0, 0) and new Vector2(1, 1). These are exactly Color.white, Vector2.zero and Vector2.one in Unity. Using the built-in static properties gives identical values and makes the intent ("full white", "no size offset", "stretch to fill") obvious at a glance. It is purely a readability cleanup.

I only touch literals that match a named constant. Values like new Vector2(0.5f, 1), new Vector2(-10, 0) and the fallback new Color(0, 0, 0, 0.2f) have no built-in equivalent, so they stay as they are. Nothing else needs to change. Because these are value types, there is no aliasing concern with the static properties. No new test is needed. A quick visual check that the list background, content sizing and row text placement look unchanged is enough.